The player view script is hard to read. In Awake, the runtime object that hosts the Spine skeleton animation is stored in a variable called `tmp`, which hides what it is for. Update smooths position and scale through several throwaway temporaries. MoveTo copies the target position into a local and then reassigns x, y and z one by one before storing it. The code should read plainly with behaviour unchanged: same object setup, same interpolation of position and scale, same stored targets. This is part of a wider naming and readability pass across the project's scripts.

In Awake I create a child GameObject under characterLink. It copies the component's layer, sets unit local scale, zero local position and the characterRenderer's world rotation. It then gets a MeshFilter, a MeshRenderer with shadow casting and shadow receiving turned off, and a SkeletonAnimation that goes into charAnimation, and it starts inactive. The only problem is the name `tmp`, which suggests a scratch object when it is really the Spine host. I'll rename it to spineObj and leave every call and its order alone.

In Update, position and scale each go through two locals: the current value, then the lerped one, before being written back. I can fold each into a single assignment that lerps from transform.localPosition or transform.localScale toward curPlayerPos or curPlayerScale. I keep the factor Mathf.Clamp01(Time.deltaTime * motionSpeed) exactly as it is. Each statement still reads the transform before writing it, and position is still written before scale, so nothing between them changes. The jumpLoopHeight block that follows reads and writes the transform after these lines either way, so moving from temporaries to direct reads gives it the same values.

MoveTo copies pos into value and then sets value.x, .y and .z from pos's own components. Vector3 is a struct, so that is a no-op, and assigning pos directly to curPlayerPos is equivalent. I'm not adding a helper for the repeated clamp factor. Keeping the expression inline makes the result visibly identical to the old code, and this pass is about names and noise, not structure.

Since behaviour should not change, a test should pin down three things. After Awake, charAnimation sits on an inactive child of characterLink with shadows off. One Update step moves localPosition and localScale by the clamped lerp toward the targets. MoveTo stores the given position and scale unchanged.